When a quest reaches its final step, anything responding to the completion callback still sees the old progress. At that moment isCompleted reports false and getCurrentProgress returns one less than the maximum. Completion handlers, such as UI updates or reward logic, should see the finished count and a completed quest as the completion is announced.

In incrementProgress, currentProgress is bumped. When it equals maxProgress, onQuestCompleted is invoked and stopTracking runs. Only after that is the count written to the shared persisted int "karentkvestprogr". isCompleted and getCurrentProgress read that stored value rather than the in-memory field. So any listener that queries them during the callback gets the previous count. The fix is to move the save ahead of the completion check, so the stored slot already holds the new count when the callback fires. Then the callback invokes and tracking stops. I could pass the count into the callback or have the getters read currentProgress, but reordering keeps the single-slot storage model intact and touches the least.

One edge case needs a look. If a handler calls questReceived, which resets the slot to zero, that reset now lands after the save instead of being overwritten by it. That seems more correct, but callers should be checked. The header comment describing the order needs updating too. A test should complete a quest and, inside the callback, assert that isCompleted is true and getCurrentProgress equals maxProgress.